Two private helpers, GetAsyncResultMsg and ExceptionCallBack, take a parameter named m_TotalMilliseconds. In this class the m_ prefix marks instance fields (m_ResId, m_StatusCode, m_RequestTimeOut). A reader therefore easily takes the parameter for a field and cannot tell where the elapsed request time comes from. The parameter should follow the class's naming convention for parameters so that it is clearly distinct from fields. Behavior must not change: the injected "requestTime" value and the ResponseModel.requestTime in error responses must stay exactly as they are.

Both methods receive the elapsed time as a long called m_TotalMilliseconds. GetAsyncResultMsg uses it in three places. It splices it as "requestTime" into the JSON text right after the first "{", alongside m_ResId, the response status code and the request timeout. It also passes it on in both ExceptionCallBack calls, one in the WebException branch and one in the generic-exception branch. ExceptionCallBack puts it into ResponseModel.requestTime next to the real fields m_ResId, m_StatusCode and m_RequestTimeOut. That mix is the problem: in one initializer, three m_ names are instance state and one is a call argument. If a field with that name is ever added to the class, the parameter would quietly shadow it.

I'll rename the parameter to pTotalMilliseconds in both signatures, with a p prefix to mark it as a parameter, and update every use inside each method body. A plain totalMilliseconds would also work. The p prefix keeps the Hungarian-style feel of the surrounding m_ names while still making the role obvious. I'm not turning the value into a real field. Each asynchronous call computes its own elapsed time, and storing it on the instance could mix up values between overlapping requests.

Both methods are private, so only their call sites inside this class bind to them, and those calls pass the value by position. Nothing outside needs to change. I do need to catch every reference, including the two forwarding calls in the catch block. The one real edge case: if the class does declare a field named m_TotalMilliseconds, a missed reference would still compile and silently read the field instead. So I'll check for such a field before finishing. A test should confirm that a successful response still carries the caller's elapsed time in "requestTime". It should also confirm that an exception path yields a ResponseModel with code -1 and the same requestTime.